When a batch is deleted from the queue tree, the confirmation prompt only gives a generic "delete current batch" message. It does not say which batch will be removed. The prompt should name the focused batch, so the user can check what they are about to delete before answering Yes.

Right now, once IsActionAllowed returns NeuSolo for DeleteGroup, the tree handler calls ShowMessage.Warning with WantToContinue, ConfirmBatchDelete and the bare DeleteCurrentBatch resource. On Yes it sends Queue_DeleteGroup with the focused node's value member. The dialog never shows the display member, so every batch produces the same text. ShowMessage.Warning is being reshaped into (question, format, subject, buttons): it fills ConfirmBatchDelete with the subject, then appends the question. That makes the third argument the place to say what the action is about.

I will build the subject as DeleteCurrentBatch + ": " + trvQueueTree.FocusedNode[colNodeDisplayMember]. This matches how the grid delete paths now join the selected group or job names. The name goes in as a format argument, not as part of the format string, so braces in a batch name cannot break string.Format. A null display value simply concatenates as empty. The Yes path and the value passed to Queue_DeleteGroup stay the same. I still need to confirm that the ConfirmBatchDelete resource has a {0} placeholder. A test should check that the dialog text contains the focused batch's name and that answering No sends nothing.